The summary code that builds sub-account rows and their total row no longer matches the account-division names in BTRConst that the rest of the project now uses, so it won't build. The total row should be typed with the current normal-account division value.

Right now each sub-account row gets the literal 100 as its TYPE. The total row gets BTRConst.SystemAccDiv.ACCOUNT as its TYPE and 1000 as its sort order, and a comment repeats that name. Sibling code is being moved onto the renamed constants: the other summary builder uses SystemAccDiv.NomalSummaryAccount, and ReportID, ReportType, SoaAccDiv and SalesTaxMethod callers move to Fix, Middle, White, Detail and similar. So ACCOUNT is probably no longer the member name here. I'll switch the total row to SystemAccDiv.Nomal and fix the comment to match. I won't add an ACCOUNT alias to BTRConst, because that would keep two names for the same value.

The literal 100 for sub-account rows and the 1000 ordering stay as they are. I still need to check that Nomal has the same underlying value ACCOUNT had, so stored TYPE values and any filters that read them keep working. A test should check that the total row's TYPE equals SystemAccDiv.Nomal, that sub-account rows stay at 100, and that the total still sorts after every sub-account row.